Collection helpers such as shuffling a list or picking a random element are called as if they were built-in methods on the collections themselves. This hides where the behaviour comes from. Call sites should use the shared maths utility explicitly, with the same randomness as today.

Right now the adoption challenge calls Shuffle directly on locations, lostPets and lostPet.questions, as though lists and arrays had that method themselves. The same pattern shows up elsewhere, for example PeekRandom on randomIntruction in K6_GME_LBR. I want each of these to name its owner, so I'm calling MathUtils.Shuffle and MathUtils.PeekRandom with the collection as the argument. I'm not introducing a new helper. The comments around these calls rely on in-place behaviour. Shuffling locations and pets separately gives each pet a different spot every round. The questions shuffle changes the pet's own array, so its order carries over to later rounds. The MathUtils versions therefore have to mutate the passed collection in place rather than return a copy, and they have to accept both List and array arguments.

Other call sites in the project probably use the same call style. Every one of them needs converting, or the build breaks wherever the extension-style call is no longer available. A test should pin down three things. Shuffle keeps the same elements and count. Shuffle reorders the original array or list in place. PeekRandom returns an element of the collection and leaves the collection unchanged.